In the New York mode, a normal build should accept answers only from the microphone. A development build should also allow answering by tapping the answer buttons. This test path matters for development, but in normal play taps must not count. Today there is nothing that checks the two builds behave differently. The wanted outcome is a test covering both cases.

The summary of the new test says Answer_Entry.SetButtonState is what turns the answer buttons off outside a development build. I haven't confirmed how that toggle is wired to the build flag, and I'll check it before relying on it. The tests in this class already run the game through Game_Run. The existing helpers are Data, Start, Slot, Say and Until. Passing "--dev" in the argument array probably selects a development build. So I can cover both cases with one Theory that takes a bool and builds the arguments from it. I prefer that to two near-duplicate Facts.

The test loads FourAnswers and starts York on the round passed as 3. It taps the green answer slot and then says "blue". The order matters: the tap comes first, so in a dev build the tap should win and the server should log "answered green". In a normal build the tap must be ignored and the spoken "blue" should be what counts. In each case I also assert that the other answer never appears in run.Server.Output. That catches the case where both inputs are accepted.